Finishing the 24-hour endurance race always unlocks the Night Race achievement, even on tracks whose race clock makes the finish fall in the morning. The award should depend on the clock time on the track when the player finishes: no Night Race when it ends in daylight, and full progress when it ends at night. Separately, the day/night sky should also work on screens with no race running, such as menus, and still switch to night shaders there. Players should only earn the achievement for an actual night finish.

The endurance test loads a save that is two seconds short of a full day, with raceTime 86398. The player is three laps ahead and has fuel for under a lap, then drives to the finish. That test currently expects NIGHT_RACE among the reported achievements, alongside LAP_RECORD, FULL_TANK, FIRST_ENDURANCE_WIN and RACE_ENDURO. On this track the race clock starts at 07:00, so 24 hours later it is 07:00 again, which is morning. The achievement is therefore being granted without checking the time of day. My fix is to base the night check on the TimeOfDay component's clock at the finish: its startTime plus the elapsed race time, compared against its night scenarios. A flat rule that treats any completed endurance as a night finish would be wrong.

Once that is fixed, the existing assertion must drop NIGHT_RACE and keep the other five in the same order. I'm adding a comment so the reason is clear to readers. I also need a positive case. I'll pull the shared save into a helper so both tests use the same last-lap state, then write a test that starts the race through Begin with that save. The new test sets the track's TimeOfDay startTime to 82801, just after 23:00, and runs frames until the player is done. It then asserts that the NIGHT_RACE achievement is reported at 100. Because startTime changes after the race has loaded, the finish check has to read the clock when the player finishes and not use a value cached at the start. The test relies on that.

TimeOfDay also has a problem outside races. When the scenario flips isNight, it reads Race.race.cars to toggle headlights, and that fails when there is no race, as on a menu sky. I'll treat a missing race as having zero cars so the shader switch still happens there. That needs its own test: a sky that starts at 82800 with a night scenario from 75600 should end up on the night track shader.

The expected AudioSource priority in the earlier collision-sound assertion changes from 140 to 40. That follows a priority change to the sound elsewhere, which I should confirm when I make it. The HUD time element also gets a check that a second SetTime with a new delta displays the new values, "01:16.5 (+04.2)", and not stale text. That is probably related to how the element caches its last value, and it needs a look.